If I beat the boss in a round where I have also met a new fish species, the prize for the boss never appears. After I dismiss the new-species photo, the round goes on to the end-of-round summary instead. This happens on both maps. The boss prize should open once the photo is closed, and the summary should stay closed.

When the player continues past the new-species photo, UI_NewPicture chooses what opens next. If a box is pending it opens m_OpenBoxPanel on the map's controller, picked by PlayerAccountDB.GetcurrentPlayerPst, and clears the box flag. Otherwise it falls to the else branch, which schedules the summary panel 0.1 s later. That branch never checks Gou.Instence.m_isCatchBoss. So a boss that was tapped down in the same round, leaving the state at 2, is skipped and the summary opens. I'll add an else-if for m_isCatchBoss == 2 that opens m_BossAwardPanel on the matching controller. It follows the same controller-picking form as the box branch. The box still takes priority. I'm not clearing m_isCatchBoss here, because the award panel probably relies on it. I still need to check that.

For the test, I'm adding a helper that sets currentHaveBoss and currentBossPst, enters the map, and dives to the left edge. It can optionally meet a species first, then steers onto m_bossList[0] and taps ClickTapCapchBossBtn until the catch state leaves 1. The theory runs on both maps, clicks ClickContinueBtn until the photo closes, and waits briefly. The short wait is needed because the summary is delayed. It then asserts that the boss award panel is active and the over panel is not.